Editing an existing inventory count and moving it to a date that already has another count for the same company is accepted today. Only new counts are blocked. The one-count-per-date rule should also apply when redating, while an edited count keeps its own date without a false conflict.

Right now the code loads every EstoqueInventarioVO for the current empresa on the given data, fetching only Id. It throws "Já existe um inventário com essa data." only when that list is non-empty and keyInventario is empty, which means only when creating. On edit the check is skipped completely, so changing a count's date onto a date that is already taken creates a duplicate. I can't just drop the IsEmpty condition. When the count being edited keeps its date, the query returns that same record, and the user would be told it conflicts with itself.

My plan is to go through the list and flag a conflict when we are creating, or when any item's PrimaryKey differs from keyInventario. The edge cases follow from that. Creating on a date that is taken should still fail. Editing without changing the date should pass. Redating onto a date held by another count should fail. Redating onto a free date should pass. I still need to confirm that PrimaryKey compares correctly with keyInventario when only Id is loaded; it is probably derived from Id. Tests should cover those four cases.